When the alarm script writes a lot to its error output before ending, the health alarm service can hang. The script blocks on a full error pipe, never exits, and the service never stops or logs why. Large error output should still stop the service and be logged in full.

Right now HealthAlarmService starts the script with standard error redirected and reads it only in OnStop, after the Exited event fires. If the script writes more than the pipe's buffer holds, it blocks on the write and never exits. So Exited never fires, Stop is never called, and nothing drains the pipe. My fix is to start reading the error stream asynchronously as soon as the script starts, keep the pending text, and have OnStop use that result when the script has exited, in place of calling ReadToEnd. Because the start happens on a pool thread and OnStop can run concurrently, I also guard _script and the pending read with a lock, so OnStop never sees a started process without its reader.

In the existing test, the script's end message comes from ALARM_SCRIPT_END. I make that message "told to end" plus 100000 'x' characters, which should probably exceed the pipe buffer. The test should still see the service stop within the ten-second wait and find the exact full message in the logged error.